In the method that builds the sync-status DataSet from the deserialized DayForSync list, the two tables are held in locals called DT1 and DT2, and the summary row is row1. These names say nothing about what they hold, so readers keep checking TableName to learn which table is the summary and which is the list of unsynced days. The locals should be named after the tables they build, "PoslednjaSinhronizacija" and "Nesinhronizovano". The related method elsewhere in the library should follow the same convention. The DataSet returned to callers must stay exactly the same.

Right now this method deserializes the response into lista and builds two DataTables. DT1 is named "PoslednjaSinhronizacija" and has DatumPoslednjeSinh and PorukaNesinhronizovano. DT2 is named "Nesinhronizovano" and has oznaci, dan and saGreskom. Each unsynced day becomes a row in DT2, checked by default, with saGreskom set when synced_OUT is below zero. A single row1 goes into DT1 with datPoslSinh and the warning text. Both tables are added to DS, and DS is returned. The logic works. The problem is that DT1, DT2 and row1 don't say which table is which, and the comments around them (the gap warning, the MinValue case) are much easier to follow when the variable names match the table names.

I'll name the locals after their TableName values: dtPoslednjaSinhronizacija, dtNesinhronizovano and rowPoslednjaSinh. One option is to pull the table construction into a shared helper, since the related method builds the same two schemas. That would change structure rather than just names, and the two methods already differ in their variables and flow, so I'm keeping this a pure rename. The per-day row variable stays row because it already reads clearly inside the loop.

In the related method, dt1 becomes dtPoslednjaSinhronizacija to match. Its dt table and newRowLast I'll leave alone for now; they're less confusing, and I'd rather keep this step small. All these identifiers are method locals, so nothing outside these methods should be affected. Consumers that look tables up by name in the returned DataSet still see "PoslednjaSinhronizacija" and "Nesinhronizovano", because the TableName strings and column names don't change. It's still worth searching for any code that indexes DS.Tables by position. The order stays the same anyway: summary table first, then the unsynced list.

There is no new edge-case handling. If the body is "null", lista is null, the later Where throws, and the catch returns null, exactly as before. The MinValue fallback for datPoslSinh and the rule that only an unsynced day before the newest sync sets poruka also stay as they are. I'm not touching any of that here, even though the null path might deserve attention separately.

A test should pin the DataSet shape. Given a list with some synced and unsynced days, including one with negative synced_OUT, the result should have exactly two tables, in order, named "PoslednjaSinhronizacija" and "Nesinhronizovano", with the expected columns. The first table should hold one row with the expected date and message. The second should hold one checked row per unsynced day, with saGreskom set correctly. The warning text should appear only when an unsynced day falls before the last synced day. Running this before and after the rename confirms the output is identical.